The test that checks whether the investigation summary is editable only by an investigator covers just two situations: the signed-in user leads the investigation, or someone else leads it. It never checks the case where another person leads the investigation and the signed-in user has been added to its team. Team members should also count as investigators and be able to edit the summary. The test should cover that case so the team-membership path can't break unnoticed.

Today Summary_IsEditableOnlyByAnInvestigator takes a single isInvestigator flag. It signs in, and when the flag is false it creates a separate user, "Ivy Lane", to lead the investigation. When the flag is true, lead is null, so the investigation probably falls back to the signed-in user as lead. That ties "is an investigator" to "is the lead", and team membership is never exercised. Rather than add a separate test, I'll split the input into two causes, ledByAnother and inTheTeam, and keep isInvestigator as the expected result. The three rows are: not led by another and not in the team gives true, led by another and not in the team gives false, led by another and in the team gives true. The fourth combination, leading and also being a member, adds little, so I'll leave it out. A short summary comment above the test will state the rule.

For membership I need the signed-in user's id, so I'll keep the result of SignInAsync as admin. I'll add the user through IInvestigationToolbarUiService.OverwriteInvestigationMembersAsync with one InvestigationUserModel holding the investigation id and admin.UserId. That is the same path the toolbar uses, which is better than writing to the store directly. This needs the Comet.Model.InvestigationUser using. The membership has to be written before the SummaryViewModel is resolved and initialised, so that InitAsync sees it when it works out whether the user is an investigator.